When the harvest basket is hidden, the main visual shrinks back to its authored size, but the white outline keeps whatever scale it had while the basket was shown. The basket then looks wrong the next time it appears. Hiding the basket should return the outline to its original size too, so that it stays matched to the basket.

Right now Awake records only m_MainVisual's local scale in m_InitialScale. In the hide branch, after m_ChildPanel.Hide, an iTween.ScaleTo animates the main visual back to that scale over m_ChildPanel.m_AnimationDuration. The comment there says ShowAll sets the scale to one. The outline evidently has its scale changed on show too, since it ends up wrong, yet nothing restores it on hide. So the outline is left at its shown scale while the main visual shrinks.

I'll record the outline's authored scale in Awake, next to m_InitialScale. I'll use a separate field because the outline's authored scale probably differs from the main visual's, so reusing m_InitialScale or scaling both to one would be wrong. Then I'll tween m_WhiteOutline back over the same duration, so both animate together with the panel hide. The capture has to happen in Awake, before any tween runs, the same as the existing one. A test should show, then hide, and check that the outline's localScale returns to its value from Awake.